Logo upload accepts any SVG file that has an `<svg` tag somewhere in its first kilobyte. That includes SVGs with script elements, embedded HTML, event-handler attributes or `javascript:` links, and files that are not even valid XML. These files are then stored and served as the unit's logo.

Uploads of such SVGs should be refused the same way a mislabelled PNG or JPEG is refused. Ordinary, well-formed SVG logos should still be accepted. The logo should only ever carry plain vector content.

The content check in `UnitDetailsService` switches on the declared type. PNG and JPEG are matched on their leading magic bytes. SVG is decoded as UTF-8 from at most the first 1024 bytes, and the check only asks whether `<svg` appears, ignoring case. Nothing after that first kilobyte is looked at, and nothing checks what the markup actually contains. I want the SVG branch to keep that cheap tag check and also refuse files that can run script.

A plain substring search for "script" or "onload" is easy to dodge with namespace prefixes, odd casing or whitespace inside a value. So I'll parse the whole byte array into an `XDocument` and walk every descendant. An element is rejected if:
- its local name is `script` or `foreignObject`,
- it sits in the XHTML namespace,
- any attribute's local name starts with `on`, or
- any attribute value contains `javascript:` once whitespace and control characters are stripped out. This catches splits like a tab inside the scheme.

I'll ignore DTD processing rather than prohibit it, so a harmless DOCTYPE still parses. Any `XmlException`, including one for an undefined entity, counts as carrying script, which means malformed files are refused. Matching on local names keeps prefixed variants covered. The `on` prefix is broad and may refuse an odd harmless attribute; I accept that for a logo.

Tests should cover acceptance of a plain SVG, and rejection for each case:
- a `<script>` element,
- an `onload` attribute,
- an `href` with `java\tscript:`,
- a `foreignObject`,
- an XHTML child,
- a malformed document,
- script placed after the first kilobyte.

PNG and JPEG results should stay unchanged.